The category subtotals on the printed work order do not line up with the line categories the rest of the app now uses. The print code still names categories that the editor and UI labels no longer offer, so outsourced work and disposal fees never get their own subtotal. It may even fail to build against the current category names. Each printed order should show a labelled subtotal for every category a line can be entered under, so the sheet reconciles with what the customer was quoted.

While building the print document, the code walks a fixed array of categories: Labor, Part, Consumable, Sublet and Other. For each one it sums the TotalMinor of the model lines whose approved line carries that category. It then prints a row labelled with UiText.Category plus "小計". The category names elsewhere now settle on Labor, Part, Consumable, Disposal and Outsource. UiText.Category maps those to 工資, 零件, 油液耗材, 環保處理費 and 外包, and sends anything else to the default 折扣. LineEditor.Categories offers the same five. Sublet and Other are not among them, so an outsource or disposal line is summed into no subtotal. If those members still exist, they print as 折扣小計, which is misleading.

I will swap the last two entries for Outsource and Disposal and keep the explicit array here. I could reuse LineEditor.Categories, but that list exists to bind the editor's dropdown. Tying the printed layout to an editor view-model seems like the wrong dependency, even though the two sets should hold the same five members. The print order also stays my own choice, with Outsource before Disposal. Every category still prints a row even when its subtotal is zero, and I am not changing that.

A test should print an order that has one line in each of the five categories. It should check that each subtotal row carries the expected label and amount, and that no subtotal row is labelled 折扣. I also need to check other places that still use the old category or status names. That includes the draft-to-line mapping and any stored or imported data, because a rename there would silently move existing lines into the default branch.